For version 101, GetInstances throws an ArgumentNullException when the runtime lookup finds nothing, for example when PERCURSOSGV100 is unset. On a machine without that runtime, callers should get an empty instance list instead of a crash, so they can handle "no instances" normally.

Right now, for versao 101, GetInstances calls ToList directly on whatever RegistryHelper.PrimaveraInstancesV1010 returns. That lookup returns null when the runtime can't be resolved, and ToList on null throws ArgumentNullException. The doc comment even records this throwing as the intended behaviour. An existing test pins it: it clears PERCURSOSGV100 and asserts the throw. The fix is to treat a null result as an empty string array before calling ToList. I'm choosing to normalise here rather than change PrimaveraInstancesV1010 itself, because other callers of that helper may depend on getting null, and that still needs a look.

The other-version branch, with the registry subkey listing and the SETUP filter, stays as it is. I'll rewrite the summary comment to describe the new empty-list behaviour. The test has to flip from expecting ArgumentNullException to asserting an empty result after clearing the variable. The existing DEFAULT/EMPRESA2 case should keep passing.